The settings store spells out System.IO.Path in full in its constructor and Save, while Directory and File beside it are written plainly. The mix makes the code harder to read. I want consistent naming, and how settings are located and saved must not change.

Store builds its default path by combining the ApplicationData folder with "PrinoVik" and "settings.json" when no path is given. Save takes the directory of the full path, creates it, and writes the serialized Document with S and History. Directory and File already resolve without qualification, so System.IO is probably imported. The fully qualified Path calls look like leftover noise rather than a workaround.

Before I shorten them to Path, I need to check that nothing named Path in PhotoSizer.Core, or a member of Store, would shadow the type. If something did, Path.Combine could bind to the wrong symbol or fail to compile. The field is _path in lower case, so it does not clash. Behaviour stays identical, and I am not touching the default location or the write logic.

The doc comment says the default file sits beside the program's log, but the code uses ApplicationData. That mismatch needs a separate look. A test should pin down that Store(null) resolves under ApplicationData\PrinoVik\settings.json and that Save creates a missing directory before writing.